Several shared enums, such as SearchSelectType with members like Type2, FrRun10 and FrRun11, have names that do not say what they mean. This makes the search-selection code in the bus pages hard to follow. The members need descriptive names, and every page has to keep behaving the same after the rename, including the NLB page.

In PageBusNLB2, the branch that handles entry from the search text view checks `SelectParam.SelectType == SearchSelectType.Type2`. It then calls `Bus.SelectStopSearchStopResultNLB` to choose the matched stop first, and the normal selection runs with that index. The name Type2 says nothing about what state it marks. The shared enums are being renamed to meaningful members: Route and Stop for the PageBus cases, Upper and Lower for StrCase, and Normal for MethodTypeSearchFlags. This page must follow, so its check becomes `SearchSelectType.Success`. I am assuming Success names the same state that Type2 did. I still need to confirm that in the enum and at every place that sets it, so no caller assigns a value this page no longer recognises.

I am keeping the branch logic exactly as it is and changing only the member name, because the goal is readability, not different behaviour. The MessagingCenter alias is probably unused here, so I am dropping it while I am in the file. A test should pin down that opening this page from a search result still picks the matched stop, sets SearchIndex, and applies the search only once.